The admin screen for viewing installation logs has no automated test. We want coverage confirming that opening it for the install log file shows the file's contents to a logged-in user. Without that check, a regression in that screen could ship unnoticed.

The test class already drives the admin endpoints through a factory-built client. For example, it posts to /Admin/Desconectar and reads the "sucesso" flag back as JSON. Nothing exercises the /Mostrarlog page, which takes an arq query parameter naming a file and is probably meant to read it from a log folder under the working directory. I'll add a fact in the same style. It creates the log directory under AppFactory.WorkDir, writes log_install.log containing a short marker string, requests /Mostrarlog?arq=log_install.log with factory.Browser(), and asserts that the returned HTML contains the marker.

I use Directory.CreateDirectory because the folder may not exist yet in a fresh work dir, and it is harmless if it already does. The test should pin down only the observable behaviour, the file text showing up in the page, and not the markup around it. Whether Browser() carries the auth that the screen needs still needs a look. The test depends only on existing helpers, so no production code changes.